The no-card result window compares the result code ucRet against literals wrapped in explicit (byte) casts in several places: the win/lose toggles, the reward panel visibility, the reward block condition and the new-record check. The casts are noise that makes these conditions harder to read and review. I want the comparisons written as plain numeric checks, with exactly the same on-screen behaviour for wins, losses, reward display and new-record display.

Right now every check of ShowDataMsg.ucRet in this window compares it against (byte)1 or (byte)0. These casts add nothing. The field is probably a byte, and C# promotes both sides of == to int anyway, so ucRet == 1 and ucRet == (byte)1 give the same result for every value. Dropping the casts is purely a readability cleanup. I don't need to change the field type or add a named constant or enum for the result. That would be a larger change touching the message definition, and other places that read ucRet would need a look before I went that way. Values other than 0 and 1 behave as before: neither win nor lose is activated, and the reward panel depends only on nRewardPlayerPJExp being greater than 0.

I'll change the same five spots consistently: the win and lose SetActive calls, the ObjFuben visibility, the matching if that fills the reward block, and the new-record condition that also compares nRewardPlayerExp with nHighPlayerExp. The lose banner position logic and the nElderidunlock > 0u check stay as they are. No test should change. If one exists for this window, it should still confirm that a win with ucRet equal to 1 shows win and the reward panel, that a loss with positive PJ experience still shows the panel, and that the new-record flag appears only on a win that beats the high score.